When a WPF bitmap-backed panel invalidates only part of its surface, the transparent background clear currently wipes everything from the top-left corner down to the clip's far edges. Content outside the dirty area is lost or flickers. Only the invalidated region should be cleared and repainted.

In Invalidate, when IsClearBackgroundEnabled is set, the code fills the locked back buffer with ColorArgb.Transparent from (0, 0) out to clipRect.Right and clipRect.Bottom. It then raises Paint with the same clipRect and hint, and finally marks only the clip dirty. So any invalidation away from the origin erases pixels above and to the left of the clip. Paint handlers that respect the clip never redraw those pixels, and they stay blank until a later full redraw. The fix is to start the fill at clipRect.Left and clipRect.Top, which probably means FillRectangle takes corner coordinates rather than a width and height. I should check that signature before relying on it.

A clip at the origin behaves exactly as before, and so does a full-surface invalidate. A test should invalidate an inner rectangle and check that pixels outside it keep their earlier colour while pixels inside are transparent before Paint runs. Handlers that ignored the clip were hiding behind the wider clear and may now show stale content. They need a look.